The main form's controls for the linked simulation file, such as the ribbon group, the link, launch and import buttons, the file-name box and the status-bar label, still carry an "htri" prefix. They should use "evvotix" so the code matches what the feature is now called and is easier to search. Separately, callers of ResetViewToDefault should be able to call it without passing a form to close.

Right now the form binds htriFilePathStatusLabel.Text one-way to XsFile.NameNoPath on heatExchangerBindingSource. In headless mode it hides htriRibbonPageGroup along with the dock panel and the items group. The designer fields use the same prefix: linkHtriBtn, launchHtriBtn, htriFileNameTB, htriImportBtn, htriFileNameMenuItem, toolStripSeparatorHtri and others. I am renaming all of them to an evvotix prefix. The binding and headless logic stay exactly as they are, because only the names change. Renaming the fields in the designer part alone would break the build, so every code-behind reference has to move with them. That includes these two sites and probably event-handler wiring in InitializeComponent. Any .resx entries keyed by control name still need a look, since stale keys would quietly drop localized text or images.

ResetViewToDefault(Form formToClose) becomes ResetViewToDefault(Form formToClose = null) so callers with no specific form to close can omit the argument. Before relying on that, I need to check that the method body tolerates a null formToClose and does not dereference it or compare against it in a way that closes the wrong form. Tests should pin down three things. Headless mode hides evvotixRibbonPageGroup. The status label still shows the linked file's name without its path. ResetViewToDefault called with no argument completes without throwing.